The boss-fight helm script is hard to read and maintain. Simple member access is buried under casts to Component and GameObject, and it leans on Boo and UnityScript runtime helpers for array length, indexing, string comparison and even calling `awaken` on each enemy cannon by name. Because that call is late-bound, a rename or signature change on the cannon script would only break at runtime. I want this script in plain, strongly typed C#, matching the cleanup of the neighbouring pirate bay scripts. Gameplay must not change: the range check, war start, cannon wake-up, destroy sequence and goal text should all behave the same.

Right now the script finds the player in `Start` through a temporary variable and a redundant cast to GameObject. It keeps the Transform in `chara`. `Update` then measures distance with `((Component)chara).transform.position` against `((Component)this).transform.position`. A Transform's `transform` is itself, and `this.transform` needs no cast, so `chara.position` and `transform.position` give the same values. The threshold of 15 and the tooltip text "Helm" stay as they are. The same goes for every `((UnityEngine.Component)this).audio.PlayOneShot(...)` call and every `this.StartCoroutine(this.x())`: dropping the casts and the `this.` prefix is cosmetic.

The part that matters most is the war-start loop. It gets the array length through `UnityScript.Lang.Extensions.get_length` and indexes through `NormalizeArrayIndex`. It then fetches the cannon component as an `object` and calls `awaken` by string through `UnityRuntimeServices.Invoke`. The compiler checks none of this. `NormalizeArrayIndex` only differs from plain indexing for negative indices. The loop runs `i` from 0 up to below the length, so `enemyCannonsArray.Length` and `enemyCannonsArray[i]` give exactly the same elements. Calling `gun.GetComponent<pirateBayBossCannonEmen>().awaken()` turns the name lookup into a checked call. For that to compile, `awaken` has to be reachable on that type, so I need to check its access level. If a cannon lacks the component, both forms fail at runtime: the new one with a null reference, the old one probably inside the invoke helper. I am not adding a null guard, so that behaviour stays roughly the same.

The string comparison in `destroyEnemy` goes through `RuntimeServices.EqualityOperator(side, "Pirate")`. Replacing it with `side == "Pirate"` only keeps value semantics if `side` is declared as `string`. If it were `object`, `==` would compare references and could quietly stop matching. I have to confirm the field's declared type before relying on this. The admiral script does the same thing with `pirateBayStart.side`, so the same question applies there.

`enemyCannons` is currently reached as `pirateBayBossCtrl.enemyCannons` in the `Update` condition and in the `while (atWar)` loop. Dropping the qualifier only compiles if this class is `pirateBayBossCtrl` itself, or otherwise inherits that static. That is probably the case, but I'll confirm the name resolves to the same field and not to some local member, because the kill check depends on it.

I am deliberately not restructuring anything else. The `messageNumb` dialog flow, the `openCloseDialog` gating, `bossObject.SetActiveRecursively(true)` and the seven-second wait before the second `soundNewGoal` all stay. This is meant as a pure readability and type-safety pass, done in step with the same cleanup in the admiral dialog and player cannon scripts, which use the same `FindWithTag` and `audio` patterns.

A play-mode check should pin down the following:
- The "Helm" tooltip appears only within 15 units.
- Pressing Fire3 with cannons remaining plays the goal sound and sets `atWar`.
- Every cannon in `enemyCannonsArray` actually gets `awaken` called.
- Once `enemyCannons` reaches zero, `destroyEnemy` runs the ship animation.
- With `side` set to "Pirate", the goal becomes "- Talk to Captain Redbeard!".

Beyond that, the script should compile with no Boo or UnityScript references left.